Animator "state" values are hard-coded as bare integers (0, 1, 2) in the lobby unit preview and in the battle view process. Readers must guess which number means idle, move or attack, and a remap means hunting literals. The values should be named once and shared.

The lobby preview coroutine loops while unitViewObj is not null. It sets the animator's "state" integer to 1, waits two seconds, sets it to 2, and waits again. Its comment only says "states 1 and 2". GetAniStateValue in the battle view process uses the same encoding, with 0 for idle, 1 for move and 2 for attack. The two files depend on this numbering silently. I am moving the three meanings into named constants in Scripts.Common.Constants, one each for idle, move and attack. That takes a new using directive in both files.

I could keep a local enum or per-class fields instead, but the whole point is a single shared source for what the animator controller expects. The values must remain exactly 0, 1 and 2, because the controller's transitions are probably keyed on those integers. Behaviour should not change, and a test only needs to confirm that each constant equals its old literal.